The sound manager misbehaves in two ways. First, stopping the music doesn't end the music loop: when music is played again after a stop, a second loop starts alongside the old one. Second, muting music and sounds temporarily (the save, mute to zero, restore flow) doesn't last. When the next track begins, the music fades back up to the saved level, and sound effects still play at the saved volume. A play after a stop should continue as a single loop, and a temporary mute should keep everything silent until it is restored.

Right now PlayMusic kills the tweens on the GameObject and starts ProcessPlayMusic by passing it a fresh iterator. StopMusic then tries to stop the loop with StopCoroutine(ProcessPlayMusic()). That passes yet another fresh iterator, which Unity can't match to the running coroutine, so nothing stops. The comment above that call even admits it. So stop followed by play leaves two loops running, each picking tracks and fading the same AudioSource.

I'll start and stop the loop by name, with StartCoroutine("ProcessPlayMusic") and StopCoroutine("ProcessPlayMusic"). Keeping the Coroutine handle in a field would also work. But the string form needs no extra state and stops every instance of that routine on this behaviour, which is the behaviour I want. StopMusic takes a stop flag, though. With stop=false it only fades the music so that RestoreMusic can carry on with the same loop. Killing the coroutine in that case would leave RestoreMusic with no loop to resume. So the coroutine is stopped only when stop is true, and the comment is updated to match.

The mute problem comes from where the volume is read. ProcessPlayMusic checks and fades to MusicVolume, and that property reads PlayerPrefs. While SetMusicSoundVolumeTo0 is muting, the prefs still hold the saved level, so the next track fades right back up. PlaySound and the slot-rotate sound have the same issue because they read SoundVolume from prefs. The class already has private musicVolume and soundVolume fields. I'll give them one clear meaning: the volume last applied. Then the loop and the sound calls read the fields, not the prefs.

To keep that meaning true, every place that applies a volume has to write the field. The MusicVolume setter sets musicVolume along with the pref. Start sets musicVolume to the saved value even though it begins the source silent, because PlayMusic is supposed to fade up to the saved level. SetSoundsVolume records soundVolume, so both the mute path and the restore path pass through it. The mute and restore code still needs a look. SetMusicSoundVolumeTo0 probably has to set musicVolume to 0, and RestoreMusicSoundVolume has to put the saved value back. Otherwise the field and the source will drift apart. Once musicVolume is 0, the loop's existing "skip the fades" branch keeps tracks playing and looping silently, which is what a mute should do. I'll add a comment on the fields explaining the difference from the prefs.

While I'm in the slot-rotate sound: it reuses a pooled AudioSource without resetting pitch. A source that last played a pitched PlaySound would play the rotate clip at the wrong pitch, so I reset pitch to 1 there.

The tests should cover both bugs. The first reaches the main menu, stops the music, waits, plays again, and checks that after a couple of seconds the music source behaves as one loop, not two loops fighting over the clip. The second saves the volumes, mutes to zero, waits past the end of the current track, and asserts that the music source volume is still 0. It then restores the volumes so later tests aren't affected.